In the shear calculation, the variable for the first factor of the maximum stirrup capacity formula in `VrdmaxSpone` has a placeholder name that says nothing about its meaning. It should be named after the design code coefficient it represents, so readers can match the formula to the standard.

`VrdmaxSpone` computes VRd,max as a product of `brojacUComplicatedFormuli`, `sirinaPresjekaB`, z = 0.9·`statVisPresD`, `alfaC` = 0.6 and `cvrstocaBetonaFcd`, divided by 10 and by tanθ + cotθ. The angle is converted to radians first. The leading factor is fixed at 1. It is the α_cw coefficient from the shear resistance expression. Its current name roughly means "counter in a complicated formula", which hides that, so I rename it `alfaCw`. That fits `alfaC` next to it.

I'm keeping this to a plain rename. Changing the value, or making α_cw depend on axial stress, would change results, and that belongs in a separate task. The value stays 1 and the expression keeps the same operands and order, so the output should not change. The same placeholder-name cleanup is going on in other forms, for example `temPod` becoming `alphaVRacunski`, so this fits with that work. A test should check that VRdmaxSpone returns the same number as before for a fixed input, such as θ = 45°, where tan + cot = 2.